The VEEWageFactorDBT code is hard to read. Wrapper objects are disposed through explicit IDisposable casts. Null arguments carry redundant type casts. Boolean returns and parameters carry interop marshalling attributes that a purely managed class does not need, so the file pulls in System.Runtime.InteropServices for nothing. I want this file, and its sibling state classes, to read like ordinary idiomatic C#. Behaviour, including the disposal order, must stay exactly as it is.

Right now the class disposes mTagEnumStringList, the temporary Sortierung, the value in the finally block and mVDate by casting each to IDisposable first. It passes null to SetSortierungElements with a List<BaseWrapper.SortierungElement> cast. IsHEEnabled and the Dispose(bool) override carry MarshalAs(UnmanagedType.U1) on their bool. The types involved probably expose a public Dispose, though I need to confirm that for each before I call it directly. For SetSortierungElements, the bare null only stays unambiguous if no other overload takes a reference type. I'll check both before I drop the casts.

I'll remove the casts and the U1 attributes, and then the InteropServices using is unused. I'm keeping the try/finally structure in Dispose(bool) as it is, so members, base and mVDate are still each released even if an earlier step throws. The null checks before disposing also stay. The sibling state classes get the same cleanup. That means ev_Dispose and _dtor become DisposeMembers, RetrieveData loses its aliasing locals, GetSortierung callers start from null, and the message handler parameter gets a clearer name. No behaviour should change. A test should pin down that Dispose(true) still disposes mTagEnumStringList, the base and mVDate, including when one step throws. It should also check that IsHEEnabled still returns the same result for the callback list and other states.